The cash-out report code in this view model is cluttered with noise. It declares temporaries that are used once, converts values that are probably already decimals, compares booleans to true, and builds the HTML string only to copy it into another variable before returning it. This makes a routine piece of money-formatting logic harder to read and review than it needs to be. I want it tidied so the intent is obvious, in line with the cleanup going on across the other view models. The generated report must stay exactly the same: markup, amounts and totals.

Right now the report callback copies `result.data` into a local `List<ProductSaleModel> data` and then calls `this.GenerateHTML(data)`. `GenerateHTML` declares `htmlData` as an empty string next to `cashout`, fills a `StringBuilder`, assigns `htmlBuilder.ToString()` to `htmlData`, and returns that. Inside the per-group loop, each price cell wraps `ticket.Price` and `ticketgrp.Sum(s => s.Price)` in `Convert.ToDecimal`. The cash and credit checks store the result of `cashes.Any(...)` and `credits.Any(...)` in `data` and `cdata`, then test `== true`. None of this affects behaviour. It is just indirection that a reader has to trace through.

My plan is to inline each of these. The local list becomes a direct `GenerateHTML(result.data)`. `htmlData` goes away and the method returns `htmlBuilder.ToString()` directly. The two `Any` calls move straight into their `if` conditions. I am not restructuring the method, for example by pulling the cash/credit tallying into a helper or changing how rows are grouped. The aim is readability with zero output change, and a bigger refactor would make that harder to confirm.

The one step that needs care is dropping `Convert.ToDecimal` around `Price`. The loop already does `cashsalestotal += ticket.Price`, which suggests `Price` is a decimal on the sale model, but I still need to check the property type before removing the conversion. If it turned out to be `double`, `{0:0.00}` would still format it, but rounding at the cent boundary could differ, so the type has to be confirmed first. `Sum` over a decimal selector returns a decimal, so the group total keeps its type. Another view model formats `item.Price` the same way and gets the same treatment, so the two places should stay consistent. The sibling cleanups elsewhere, such as the `settingButtonPressCommand` and `_incorrectLogin` renames, are independent and touch nothing here.

A test should build a small set of sales with a few repeated products, some matched in the cash list and some in the credit list, and render the report. It should then check the exact HTML: each row's price and line total with two decimals, the counts, and the cash and credit totals. Running it before and after would show the output is byte-for-byte identical.